The network-check window's title image does not load. Its pack URIs point at an assembly called ETRIMP_IntegrationPlat, but the image probably lives in the WPF assembly. Both the Yxts and the standard title images should display again.

In the constructor, TitleSource is set to a BitmapImage whose pack URI names the component assembly ETRIMP_IntegrationPlat. It uses NetCheckYxts.jpg when GlobalSystemParam.IsYxtsVersion is true and NetCheck.png otherwise. The view model sits in the ETRIMP_IntegrationPlatWPF namespace, so the Images/NetCheck resources are probably embedded in an assembly named ETRIMP_IntegrationPlatWPF. If so, the pack URI resolves to an assembly that is wrong or missing, and the title image ends up blank or throws. I still need to check the project's assembly name to confirm this.

The smallest fix is to change the assembly segment in both URIs to ETRIMP_IntegrationPlatWPF and leave the rest of the path alone. Both branches need it, because they share the same mistake. I'm keeping the absolute pack form rather than switching to a relative URI so it matches the other resource references. Other pack URIs in the project may use the old name too and are worth a search. A test should build each variant and confirm TitleSource loads without an exception.